Coins earned while playing in a world do not reliably reach the global save file when the player leaves that world. Players who exit, or exit and restart, can lose the coins they just earned. Leaving a world should persist the current coin total to disk alongside the world.

The save-world test already leaves the world twice, once with a restart in the second run, and checks that favorability, the selected quick-bar slot and skill levels come back. Coins live in GlobalData.coins, not in the world, and nothing in this test checks that they reach globaldata.txt under SaveHelper.savePath when the player leaves. A coin total changed during play could therefore sit only in memory until some other point saves global data. The leave path needs to write global data as well as the world. That code still needs a look to find where the global save should sit.

For the test, I set GlobalData.coins to 280 before the loop. After each Leave() I read globaldata.txt and check that it contains "coins=280". Because the check runs in both runs, it covers a plain leave and the leave that comes before the restart. It pins down the file on disk, not the in-memory value, since the in-memory value would pass even without a save.